The paged scroll view slips out of alignment. When the scroll buttons are clicked quickly, or a scroll reaches the end of the list, the viewport can stop at a position that does not match the tracked first visible element. The up/down buttons then show the wrong state. Jumping to an item also leaves that item one row short of the bottom edge. Scrolling should always settle exactly on the page the index says is showing.

Right now `Scroll` adds `normalisedSliderIncrement * numElements` to the live `verticalNormalizedPosition` and tweens toward that value. Only after that does it clamp `firstVisibleElementIndex` into the range 0 to `childCount - maxVisibleElements`. The index is clamped, but the target position is only clamped to 0–1, so the two can disagree near the ends. Worse, a second click during a running tween reads a position that is partway through the animation, and a new tween starts on top of the old one. The view then stops between rows. My fix is to update the index first and derive the target from it as `1 - increment * firstVisibleElementIndex`. This is the same formula the jump method already uses, so the index is the single source of truth. I also call `DOKill` on the scroll rect before starting the new tween, so no earlier tween can fight it or fire its `UpdateButtonsStates` callback late.

In the jump method, `index - maxVisibleElements` makes the target item the first row below the view, not the bottom visible row. Adding one puts it in the last visible slot. A test should pin three things: rapid repeated scrolls end on an exact page boundary; scrolling past either end stays at 0 or the last full page; and jumping to an index at or above `maxVisibleElements` shows that item on the bottom row.